The parallax scrolling scripts wrap every Instantiate call in an explicit GameObject cast. The cast is redundant noise and makes spawning code harder to read. The spawn calls should read cleanly without it, while spawning, parenting, colouring and ordering of elements behave exactly as they do now.

In ParallaxScroll, both spawn loops pick a random entry from Elems, instantiate it under transform, cast the result to GameObject, and then call GetComponent<SpriteRenderer>() to set colour, local position and sortingOrder. ParallaxScroller's GenerateElem does the same cast before placing the element. The generic Instantiate overload already returns the same type it is given. If Elems holds GameObjects, which the current cast and the GetComponent calls probably imply, the result is a GameObject with no cast needed, so the extra parentheses only add clutter. I still need to confirm the declared type of Elems in each script.

My plan is to drop the cast and the wrapping parentheses and leave every argument alone: the random index, the parent transform, and the follow-up calls. Behaviour should stay identical. The risk is that Elems is typed as Object, or as some component type, in one of the scripts. In that case, removing the cast either fails to compile or changes what GetComponent is called on, so I check each declaration before editing. I apply this in both files together so the style matches. A test should confirm that spawned elements are still parented under transform and still get the expected colour, sortingOrder and position.